After a pool refresh, a device that drops offline and then answers the next scan shortly afterwards is not started again. It stays offline until the restart delay runs out. Also, when a refresh leaves the pool empty because nothing answered, the UI gets no device-scan notification, so lists can keep showing stale devices. Both cases should recover promptly.

In UdpService.Found, a device that is not online is started only if the started dictionary has no entry for its deviceNo, or if the entry is older than RestartAfter (15 seconds). The entry is keyed by device number and survives a pool refresh. So after Refresh removes an offline device, the next scan builds a fresh Device object, but the old timestamp can still block Start(). The new object then sits in the pool offline. I'll record whether Found just created the device and let a created device bypass the RestartAfter check. Known devices stay throttled, which still keeps a scan from opening a second link while one is being made. Clearing the started entry inside Refresh would also work, but it couples the pool to UdpService internals. I'll update the comments on RestartAfter and Found to match.

For the second problem, EventsService.PostDeviceRefresh raises only OnDeviceRefresh. I'll make it also call PostDeviceScan, so scan listeners see a refreshed, possibly empty pool. That probably assumes Refresh goes through PostDeviceRefresh, which needs a check. Tests should cover two cases. In the first, a stub drops its links, the pool is refreshed and is null for that device, and a rescan brings it back online within the window. In the second, the stub is disposed and a refresh empties the pool, and an OnDeviceScan handler observes the empty pool.